When viewing info for a Trojan horse, the hit points shown come from the player's cached Trojan horse, not from the one actually selected. If the two differ in level, the displayed troop HP is wrong. The info display should reflect the selected Trojan horse's level.

Right now, when `_bgInfoTable.showHitpoints` is set and `currentProduct.bgType` is `BgType.TROJANHORSE`, the level used for the troop hit point lookup is read from `Main.instance.myPlayerDataManager.playerData.bgData.cachedTrojanHorse.bgProductTable.level`. That value is global player state. It has nothing to do with the product this window is displaying. So inspecting a Trojan horse of a different level, such as a store or upgrade preview, shows the cached one's HP. The fix is to read `currentProduct.level` directly. The clamp to at least 1 stays, because troop tables start at level 1. A level-0 product probably still needs a valid lookup.

The same pattern exists in `BgInfoWindow`, which reads the cached horse for its HP bar. It should switch to `currentBgProductTable.level` in the same way so that both views agree. A test should open info for Trojan horses of two different levels and check that each shows its own troop HP. It should also check that a level-0 product resolves to the level-1 troop entry.